When a model points at a stored checkset file that exists but can't be parsed (for example, it isn't XML), running the checker doesn't stop cleanly. The command goes on with a configuration that never loaded. Running checks should refuse up front: show a fatal-data warning that the checkset couldn't be loaded, include the read error if one is known, cancel the command, and leave the model's stored last-report data untouched. Users then get a clear reason instead of an empty or misleading report.

Right now the run command calls SharedRevit.GetConfigurationWithLocalChecks and returns early if the result isn't Succeeded. If the config is null, it shows the Warning_InvalidConfig box and cancels. A config object that exists but failed to read passes both checks. HasRead is false and ReadException may hold the parse error, yet the code carries on into Dlg_RunOptions and the runner. The runner then probably produces an empty result and a report, which may overwrite the stored last report.

I'll move the whole "get a usable configuration" step into an internal static method, GetRunConfiguration, that returns null together with the Result to hand back. The command body shrinks to a single null check. The method can also be called straight from tests without going through the dialog, which is why it's internal and not private. Inside, the order stays the same: propagate a non-Succeeded result, then handle null, then add the new check. When HasRead is false, it shows Warning_ConfigNotLoaded with the FatalData image. The detail line is "Error: message" using Label_Error and ReadException.Message when an exception exists, and empty otherwise. It then sets result to Cancelled. The existing null path now also has to set result to Cancelled explicitly, because the caller returns whatever result is.

The test should point the model's ConfigPath at a file containing plain text. It should then assert that GetRunConfiguration returns null and that result is Cancelled. It should also check that exactly one message was shown, Warning_ConfigNotLoaded, and that the XsNameLastReport field is still empty.